The Direct2D text test no longer builds: it hands the property's text alignment straight to the DirectWrite text format, but that property is now the engine-neutral alignment type. The test should compile and keep drawing text with the alignment the properties ask for.

TestD2DText builds a TextFormat and sets TextAlignment = prop.TextAlign directly. That worked while the property held a DirectWrite TextAlignment. Now prop.TextAlign is a GraphicsTextAlign, so the assignment no longer type-checks. The other engine code is moving to neutral names as well: GraphicsAutoSize.WidthAndHeight, GraphicsVerticalAlign.Center and GraphicsBrushType.Color. There, FontWeight, FontStyle and FontStretch get plain casts into SharpDX.DirectWrite types.

A cast is tempting here too, but I don't trust it for alignment. The names differ: Right versus Trailing. I also haven't checked that GraphicsTextAlign's underlying values line up with DirectWrite's order. So I map by name instead. Right becomes Trailing, Center becomes Center, Justified becomes Justified. Anything else, which is probably Left, falls back to Leading. That also keeps any value added later from turning into an undefined DirectWrite alignment.

Trailing only means right for left-to-right text. That holds for this fixed sample string. ParagraphAlignment stays Center as before.

A test should check each GraphicsTextAlign value against the TextFormat's resulting TextAlignment. The same mapping probably needs a look wherever else the engine turns TextAlign into DirectWrite.